When I'm on the single-file screen and press New Strategy, the strategy explorer sometimes starts a new Mastercam file. For example, closing it without changing anything does this. Afterwards the drawing the screen was opened for is no longer the current file, so running the job works against the wrong file. The screen should leave the original drawing open and ready to process.

Right now OnAddStrategy hands off to ATPManager.AddStrategy. If that returns a strategy path that exists, the handler only updates txtActiveStrategy. Whatever the explorer did to the host's open file is left as it is. Closing the explorer with no changes evidently starts a new host file, so FileManager.CurrentFileName no longer points at the drawing the single-file view was built around. A later ProcessSingleFile then runs against that blank file. I don't want to change how the explorer itself behaves, because it probably has reasons of its own. The fix belongs in the handler. It should capture CurrentFileName before calling AddStrategy. If the name differs afterwards, it should reopen the captured file with FileManager.Open and call GraphicsManager.FitScreen. When the file never changed, nothing happens, so the usual path isn't affected.

The test needs a real SingleFileView on a prepared drawing. It shows the view and arranges for the explorer's cmdClose to be clicked when the explorer appears. Then it clicks btnNewStrategy. To support that, the test file needs System.Windows.Forms and FENROVAN.UI. The test should check that CurrentFileName equals the original drawing and that ProcessSingleFile still returns NoErrors.